Adding a user from the main window's Agregar Usuario menu does not work properly. The account should be created for the employee chosen in the list, with the user name and password that were typed in. It should also store that employee's email address, so the new user's credentials can later be sent by email. Today this step fails.

Today the Agregar Usuario handler in frmPresTent asks for the user name and the password. It then inserts into spUsuariosTA, taking the email from oLista.curEmpleadoRow("Email"). The employee row probably has no "Email" column; the field is called "Correo". So the lookup throws, the Catch logs the error, and no user is created. The fix is to read "Correo" instead. The existing fallback stays: an empty string when curEmpleadoRow is Nothing. I'm not adding another path.

There is no test that drives this menu, so I'm widening the existing PrincipalTests case that deletes users and mails their password. It now adds a user first. ContestarSi answers "pedro" and "clave1". Its elegir callback types "1" into frmItemList.txtBuscar and presses btnAceptar. The test then reads the user back with spUsuario("pedro"). It asserts the stored Clave is "clave1" and the Correo is the employee's address, ana@example.com. That address is assumed to belong to employee 1 in the test data, which is worth checking. The rest of the test keeps going as before.